The HUD lap timer code has leftover syntactic clutter: `GameManager.GetInstance()` is wrapped in redundant parentheses before `.playerCarScript.lapTime`. This makes it read unlike the neighbouring lines. It should be tidied so the code is consistent and easier to read, with no change in behaviour.

While the race is STARTED, the timer computes `playerTimer` as `Time.time` minus the player car's `lapTime`, which is the moment the lap began. The instance lookup on that line is written as `(GameManager.GetInstance()).playerCarScript.lapTime`. The extra parentheses do nothing, because member access already binds to the call result. The FINISHED branch just below calls `GameManager.GetInstance()` without them. So the fix is purely cosmetic: drop the parentheses and leave the arithmetic and the branch conditions exactly as they are.

The same kind of clutter appears elsewhere, and I am cleaning it in the same pass. The lap counter label in HUDLapsManager has the same parentheses. Waypoint parsing has doubled braces, the mouse flip in HUDControlsManager has a stray double semicolon, and the GetComponent casts in WaypointManager are double-wrapped.

I am not caching `GetInstance()` in a local, even though it is called repeatedly, because that would go beyond a no-op tidy-up. A test would only need to confirm that the elapsed time shown during a started race is unchanged.